When the POST endpoint receives a `referencia` that is not a valid integer, such as "12a" or "99999999999", the request ends in an unhandled parse error. Blank input already gets a clear 400 JSON response. Invalid or out-of-range numbers should get the same 400 response, so callers see a proper validation error and not a server failure.

Right now the Post action only rejects `referencia` when it is null or whitespace. That case returns a 400 JsonResult with erroCodigo 1. Anything else goes straight into int.Parse inside the call to ProcurarGuiasPorReferencia. Non-numeric text or values beyond the int range throw there, and the request fails as an unhandled error. The comment above that call already admits this.

I'll fold an int.TryParse into the existing guard. Any string that can't become an int then falls into the same 400 branch, and the parsed `referencia` is passed to the DAO. I prefer this to wrapping int.Parse in a try/catch, because it reuses the existing response and avoids exceptions for ordinary bad input. One result is that invalid numbers get the same message as blank input ("É necessário Informar Parametros..."). That message isn't specific, but it keeps callers on one error shape. TryParse accepts surrounding whitespace and a leading sign, so something like " -5 " still reaches the DAO. I should probably check whether negative values matter there. Tests should cover "12a" and "99999999999" returning status 400 with erroCodigo 1, blank input still returning 400, and a valid number such as "123" reaching ProcurarGuiasPorReferencia unchanged.